When a video ends and the next/prev answer arrives again, picking one of the end-panel videos loads that video more than once. Each answer should leave exactly one gaze handler on each item, so a single dwell starts playback once.

Right now, each time the next/prev query is answered, the panel fills the NextVideo and PrevVideo items with the new JSON content. It also subscribes OnStartPlayMovie to dOnGazeEnter on each item's AppTeleportImpl. These are the same two objects every time, so the second answer stacks a second handler on each. One dwell then fires OnStartPlayMovie twice, and the chosen file gets loaded twice.

I will guard the subscriptions with an isInit flag. It is set after both are wired on the first answer. The content still refreshes on every answer. Unsubscribing with -= before each += would also work. The flag makes the intent plainer, because the handlers never change. I need to check that isInit is declared on the class and that nothing else subscribes these teleports. The test should end a video a second time, send another answer, dwell on NextVideo, and assert there is exactly one media load line for n.mp4.